In the explorer view, the child builder for QuadriModel nodes never actually unsubscribes from the model's ObjectsAdded, ObjectsRemoved and BatchUpdatePerformed events. Every time the parent handlers are registered, another set is attached, and unregistering leaves them in place. Sub-model children then get rebuilt several times per notification, and the builder stays tied to models it should have let go of. The builder should hold exactly one subscription per event while it is registered, and after unregistering it should no longer react to the model at all, including batch updates.

Today RegisterParentEventHandlers attaches three anonymous lambdas to the QuadriModel, one each for ObjectsAdded, ObjectsRemoved and BatchUpdatePerformed, and each captures the model. UnregisterParentEventHandlers subtracts freshly written empty lambdas from ObjectsAdded and ObjectsRemoved. Those are new delegate instances that never match anything in the invocation list, so the removal does nothing. BatchUpdatePerformed is not touched at all. The old comments even say this: each registration adds another set, and the real handlers stay subscribed.

The result is that handlers pile up across register and unregister cycles. Every notification triggers Factory.BuildAndReplaceChildType once per leftover set, and the builder keeps reacting to models after it has been detached. Since the lambdas close over the model, the subscriptions probably also keep the builder reachable from the model for as long as the model lives.

The fix is to make the handlers named instance methods, so that += and -= refer to the same delegate target. Because nothing is captured, the model has to come from the sender. The added/removed handler and the batch handler each cast sender to QuadriModel and do nothing if the cast fails. ObjectsAdded and ObjectsRemoved had identical bodies, so one method can serve both. It loops over args.ObjectCollection and, for each QuadriSubModelNotificationItem, rebuilds from subModelItem.SubModel.Model.Project.GetAllSubModels(). The batch handler rebuilds from model.Project.GetAllSubModels(), since a batch may carry no per-object notices. Unregister then removes all three, including BatchUpdatePerformed, which was missing before. I considered keeping the lambdas in fields or a per-model dictionary, but that only adds bookkeeping. A method group on the same instance is equal by delegate comparison and does the job. One thing to note: if register is called twice without an unregister in between, two subscriptions still exist. The comment should say that each registration is matched by its own unregister call, not suggest that duplicates are guarded against.

Relying on sender assumes the model raises these events with itself as the sender. The neighbouring query builder's batch handler is also changing to treat the sender as the owning QuadriModel, which fits. A non-model sender is simply ignored.

Tests should show three things. After register, one ObjectsAdded carrying a sub-model notification item causes exactly one rebuild. After unregister, ObjectsAdded, ObjectsRemoved and BatchUpdatePerformed cause none. Repeated register/unregister cycles do not multiply rebuilds. A BatchUpdatePerformed while registered should rebuild from the model's own project.